In the LinQManage.Models entity classes, every property setter raises its PropertyChanged notification before the new value is written to the backing field. Any handler that reads the property in response to PropertyChanged, such as a data-bound control or code that reacts to edits, sees the old value and misses the update. This affects the certificate-style entities and the contract-style one alike (AwardLevel, CertificateName, CreateDate, ID, BuyerName, EndTime and so on). The wanted behaviour is that PropertyChanging fires while the old value is still in place and PropertyChanged fires only once the new value can be read.

Every setter in this file follows one pattern. It compares the incoming value with the backing field. For reference types and plain value types that is a direct `!=`. For the nullable dates (CreateDate, IssueDate, PeriodValidity, UpdateDate in the first class) it is a longer HasValue/GetValueOrDefault expression. If the values differ, the setter calls SendPropertyChanging, then SendPropertyChanged with the property name, and only after that assigns the field. The order is correct for PropertyChanging, and a comment in the AwardLevel setter says so: the changing notice has to go out before the write so that a change tracker listening on PropertyChanging still reads the old value. PropertyChanged has the opposite contract. It announces that the change has happened, so it has to come after the write.

That ordering is the whole bug. A listener that gets PropertyChanged("CertificateName") and reads CertificateName back gets the stale value. UI bindings do exactly that read, so a bound control probably refreshes to what was already on screen and stays one edit behind. The change tracker is probably unaffected, because it snapshots on the changing event. Anything built on the changed event is wrong, though.

The fix is to move the field assignment between the two notifications: changing, then write, then changed. I'm keeping the existing equality guards as they are, including the verbose nullable comparison. It looks odd, but it already correctly treats null-to-value and value-to-null as changes, and rewriting it isn't needed for this fix and would make it harder to review. I also considered adding the write inside SendPropertyChanged, or adding an OnChanged-style hook. Both are more invasive than needed. The helper only takes a name, and each setter already owns its field, so reordering the three statements is the smallest correct change.

The file has two classes with the same property set, and both need the fix in every setter: AwardLevel (which appears only in the first class), CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity and UpdateDate. The same mistake is repeated in the sibling model files in the namespace. One has the same certificate fields. Another has buyer and contract fields such as BuyerAddress, BuyerPhoneNumber, ContractExecuteCondition, DevicetypeSpecification, EndTime and ProjectAddress. I'll apply the same reordering across all of them so the models behave consistently. I should also grep the rest of the Models namespace for any remaining setter where SendPropertyChanged comes before the assignment.

There are a few edge cases. The ID setter follows the same shape, and whether anything listens for identity changes still needs a look, but the reordering is harmless either way. When the guard fails, nothing fires and nothing is written, and that stays the same. If a PropertyChanged handler throws, the field is now already updated instead of left unchanged. That is the normal semantics for this event and better than the current state, where a throwing handler prevents the write entirely.

A test should subscribe to PropertyChanged on a fresh instance of each model, set a property, and assert that the value read inside the handler equals the newly assigned value and that the event carries the right property name. A matching test on PropertyChanging should assert that the handler still sees the old value. Together they pin down both halves of the ordering. One more case is worth covering: assigning the same value, including null to null on a nullable date, should raise neither event.